When a lot of messages are logged quickly through Log2, entries logged while the background writer is taking earlier ones off its queue can go missing or show up more than once in the day's log file. Every logged entry should appear in the file exactly once, because gaps or doubles make the logs misleading.

The present test logs one message under "Module" and then polls, up to 50 times at 100 ms, until the day's file under "logs" contains it. That proves that a single entry is written. It says nothing about entries that arrive while the writer is busy dequeuing, which is probably where the queue handoff loses or repeats items. I'll push 40000 numbered entries after the first one, with a 300 ms pause after entry 2000. The pause lets the writer start draining in the middle of the burst, so new items land while it is taking old ones.

The check then needs every "#n" line present and none repeated. I'll split the file on newlines, keep the lines that contain the message plus " #", and assert that there are 40000 of them and 40000 distinct ones. A write that meets a reader is dropped, so reading the file early could hide or cause a miss. For that reason I'll wait until the file size stays unchanged across a one-second sleep, read it once, and make every assertion, including the original "-INFO Module" one, against that text.